The Google calendar panel reads credential state (present, connected, expiry, embedded app) and clears or imports credentials through a type with a one-letter name, `i`. The same connection check is reached through `i` in some places and `CalendarConnection` in another. Anyone reading the panel, the main form or the calendar selection code cannot tell what this state is or whether the two names mean the same thing. I want every caller to go through one clearly named credential entry point, with the panel behaving exactly as it does now.

`CalendarSyncPanel` currently calls `i.A()` to disconnect after a Yes/No confirmation and `i.A(openFileDialog.FileName)` to import a credentials file. In `UpdateGoogleStatus` it reads `i.Scadenza` once, builds the label from `i.CredenzialiPresenti` and `i.Collegato`, and colours it with `Theme.j` when connected and the expiry is missing or not earlier than `DateTime.Now`, otherwise `Theme.e`. It shows `disconnectButton` when connected and hides `importCredentialsButton` only when `i.AppIncorporata` is true. None of that logic is wrong. The problem is that `i` says nothing about its role, and the main form checks the same connected state through `CalendarConnection.Collegato`. That suggests two names for one piece of state.

I am renaming the type to `CredentialStore` and pointing every caller at it: this panel, the calendar selection and import code, `DeadlinePanel` (which gets its favourites set from `c()`), and the main form's automatic-sync check. Renaming is better than a wrapper around `i` because a wrapper keeps the unclear name alive and adds a layer. I also rewrite the comment about when import is hidden, so it names the new type. The expiry still has to be read once into `scadenza`, so the text and the colour stay consistent. Whether `CalendarConnection` was a separate type or an alias still needs a look. Any other reference to it or to `i` in the project has to move too, or the build breaks. Why favourites live on the credential type is unclear, but I leave that alone.

Tests should pin `UpdateGoogleStatus`. An expiry equal to now keeps the connected colour, and so does being connected with no expiry. The disconnect button follows `Collegato`, and the import button is hidden exactly when `AppIncorporata` is true.